The XML converter mishandles two things in an old mips.ini. If mips.xml already exists beside the ini, the ticks-suffixed fallback file does not end up in the ini's folder, so users cannot find it next to their ini. The email subject also comes through as the receivers list, for version 1.6 and later ini formats. Both should be fixed.

When the target file is taken, the converter builds addstring as the bare name plus "_" and DateTime.Now.Ticks. It then calls Path.ChangeExtension on that bare name. The result has no directory part, so the file is resolved against the process's working directory instead of the ini's folder. The fix is to take the directory from the existing savefilename and combine it with addstring plus ".xml". ChangeExtension could also misbehave if the name held a dot, and appending ".xml" directly avoids that. In both email-conversion paths, the older one and the one commented for version 1.6, xmlsettings.Subject is assigned from settings.Receivers. That is a copy-paste slip, since the comment says receivers are ignored. It should read settings.Subject.

The tests should pin down two things. A 1.6 ini converts to mips.xml in the same folder, with Subject "MIPS errors" and not the receiver address. A 1.7 ini converted while mips.xml already exists writes a mips_<digits>.xml whose directory equals the ini's folder.